The main form's code uses state that is declared nowhere: the help file path, the auto-update settings, the queued reset, clear, delete and trip requests, and the two kinds of status message. Without these declarations the form does not build, so the tool cannot be shipped or used.

Parts of FrmMain probably already read and write these names, such as the help page routine, the status tabs' timers and their request handling. Show_Status1 also defaults its second argument to a plain-message kind and turns the label red for a fault kind, so both kinds must exist as constants. I declare them once as class-level members in this partial of FrmMain rather than as locals or in Global_Module, because several handlers of the same form share them. The two status constants are Public, and they are the default of a Public method's optional parameter.

The Integer request fields start at 0, which reads as "nothing pending" until a timer tick acts on them. The file path is a Private String. Other handlers may still need their own declarations; I will check that next. A test should confirm that the project builds, and that Show_Status1 shows a message in black by default and in red when passed the fault constant.